Across the schedule-file amendment validators, the local variable holding the amendment-indicator rule is named `regnNoDto`, as if it were a registration-number rule. That misleads anyone reading or extending these constructors. Rename it so the name says what the rule is, everywhere the pattern appears. Behaviour must not change at all.

In this file, `WHT2Schedule02BAmendmentValidation` and `WHT2Schedule02AAmendmentValidation` each build a rule in the constructor. The rule comes from `SetBasicRulueForEachColumn`, using the schedule's `AmendmentIndicator` column, type "System.String", length 1, and the flag `true`. It is appended to `ScheduleBasicRule`, and then `_isAmendment` and `_amendmentIndicatorColumnName` are set from the same constant. The local is called `regnNoDto`, which is probably a leftover from copying a registration-number rule. It hides the fact that this is the indicator rule. I'll rename it to `amendmentIndicatorDto`.

The same copied pattern sits in the other amendment validators: Schedule01, 02, 02A, 02B, and 04, the NewSchedule variants, the WHT2 variants, and the tax-credit one. I'll rename it consistently in all of them rather than only here. A separate `retrunPeriod` typo elsewhere gets the same treatment. The variable is a constructor-local, so nothing outside the constructor refers to it. I'm not touching `SetBasicRulueForEachColumn`, misspelled as it is, because its name is shared across the hierarchy. Renaming it would widen the change beyond plain local renames. No test needs to change. The existing ones should still show that the indicator rule is appended last and that the amendment flags are set.